When an assault wave entry names no enemy (an empty line), the revive/replace branch throws because it calls SendMessage on a null result from GenerateNewEnemy. Such entries should spawn nothing and leave the existing slot untouched, so waves keep running instead of erroring out.

Right now the else branch calls GenerateNewEnemy(enemyPath) and immediately sends "ApplyMultiplyers" to the result. Its replace step then destroys the existing enemy in levelControl.enemiesOnSector[enemyNumberForReviveIfMatch] and stores the new one. When the path is empty, GenerateNewEnemy probably returns null, so the SendMessage call throws before anything is destroyed. The existing comment even admits this. The fix is a guard right after generation that returns early when _newEnemy is null. I place it before the destroy on purpose, so an empty entry doesn't remove the current occupant and leave a hole in the array.

I could instead filter empty lines where the wave data is parsed, but guarding at the point of use covers every caller. The old comment needs trimming since the throw no longer happens. Other spawn branches that also call GenerateNewEnemy still need a look for the same null handling. A test should feed an empty entry and check that no exception occurs and that the slot keeps its original enemy.